Analytics event values for social features are inconsistent. Each event uses its own ad-hoc name for the same outcome: `fail_call`, `Error`, `OnError`, `error_happened`, `Load`, `LoadStart`. That makes dashboards hard to compare across features. Failures and other outcomes should be reported under one shared, consistently named vocabulary in every feature.

In the FB invitation reward actions, both catch blocks track `FbInvitationRewardEvent` with `FBInvitationRewardValue.fail_call`. The general exception path also rethrows. The `ServerException` path also logs the exception through `_analyticsService` and `Log.Error`. Other features report the same outcome under different names. FbReward uses `Error`, AskFriends uses `OnError` and `error_happened`, and SendGifts uses `Error`. The project is moving to shared values such as `Failed`, `Displayed`, `Send` and `Closed`. Here that means renaming the enum member to `Failed`.

I'm renaming the member itself rather than adding `Failed` alongside `fail_call` or mapping the old name at send time. Keeping both would let the old name creep back in. The rename touches only the tracked value. The rethrow, the logging and `WithErrorMessage(e.Message)` stay exactly as they are.

Other references to `fail_call` elsewhere still need a search. A test should check that both failure paths emit `Failed` with the exception message.